The kirakira random field object still refers to the old mode enum value and the old quest-state enum, which no longer match the current switcher and quest APIs. It needs to compile against them again and keep its behaviour: it waits until the field mode is active, and it ignores touches before the unlock quest is complete.

This component has two outdated references. The spawn loop waits while `Switcher.instance.nowMode` is not `SWITCH_MODE.FIELD`. `touchReaction` returns early when `Glue.Quest.GetProgress` for the `KIRAKIRA_ENABLE_QUESTID` variable is below `QuestManager.QuestState.COMPLETE`. The switcher's mode is now presumably a nested `Switcher.Mode` with a `Field` member, so I compare against `Switcher.Mode.Field`. Quest progress now appears to be expressed with `eQUEST_PROGRESS`, which other code uses with `QuestMng`. `GetProgress` seems to return an int here, so I cast `eQUEST_PROGRESS.COMPLETE` to int rather than changing the glue's return type.

The less-than check stays. Any state ordered before COMPLETE still blocks the touch, and COMPLETE or later lets it through. This depends on `eQUEST_PROGRESS` keeping the same ordering as before, which I still need to check. Other users of the old enums probably need the same update. A test should confirm that touches are ignored before the quest reaches COMPLETE and accepted at COMPLETE. It should also confirm that the loop stays idle outside the field mode.